The standalone/LAN mode enum has picked up many alternative names, plus a global `ProgramType` alias. Each call site spells the standalone check differently: `SingleVersion`, `SQLite`, `SINGLE`, `Default`, `None`, `一体机` and so on. This makes mode checks hard to read and search. Every check should use the single canonical standalone value, and the extra spellings should be dropped.

Right now `PType` has only two real values, `Local` and `LAN`. It also carries a long list of aliases such as `LOCAL`, `SINGLE`, `SQLite`, `Default`, `None`, `Desktop`, `SingleVersion`, `一体机` and `INDIVIDUAL`, all equal to `Local`, and `CLIENT` equal to `LAN`. A global using also exposes the enum as `ProgramType`. In this file, the diagnostic text that picks "单机版" or "网络版" compares `Global.ProgramType` to `ProgramType.SingleVersion` in two places. Behaviour is correct, because the alias equals `Local`. The trouble is readability. Comments elsewhere even describe "None" as a program type, which misleads readers.

I'm going to collapse the enum to just `Local` and `LAN` and delete the `ProgramType` alias. Every check then has to be rewritten to `PType.Local`, including the int-cast comparison against `Desktop`. Once the alias members and the global using are gone, the compiler will flag any leftover spelling, so a build confirms full coverage. I'll also grep for `CLIENT` usages that need to become `LAN`. A test should pin down that the version text still shows "单机版" when the mode is `Local` and "网络版" otherwise.